The seat-height setting is published in the config as "SeatHeight" under Seats, and its description says it raises or lowers everyone sitting in the HMMWV. In code, though, the entry is called DriverViewUp. That name suggests it only affects the driver's view, which is misleading wherever the value is read. The code name should match the key users see. The config key, its default and what players get in game must stay exactly as they are.

Right now the plugin declares a float config entry DriverViewUp and binds it to the "Seats"/"SeatHeight" key with a default of 0.12 and a description about everyone's seated view height. The value is used in several places: the camera offset built next to the steering wheel together with SeatForward, and the third-person seated body pose, which adds Vector3.up × (0.22 − value). The body pose is not specific to the driver, so the name DriverViewUp has drifted from what the setting does. Renaming the field to SeatHeight lines the identifier up with the key and description.

I'm renaming only the C# field and leaving the Bind call's section, key, default and description unchanged. That way existing user config files keep loading the same value and nothing visible changes. Renaming the key itself would quietly reset people's settings. The rename has to reach every reader: the second Plugin declaration that shows up in another file, both view-offset computations, and both remote body-pose paths, including a comment that names the old field. I'll probably also take the chance to tidy a few nearby local names, such as WheelRadius1 and the pattern variables. After that, a build with no remaining DriverViewUp references is the check. A test should confirm that the "Seats"/"SeatHeight" key still reads 0.12 by default and that seated body and eye positions are unchanged.